The popup test that taps each popup's buttons and checks that it closes also exercises buttons with side effects: the review popup's NeverSee, AfterSee and estimate, and the hint-coin popup's button_ok and MovieForCoin, ending with a coin-count check. This couples a simple close-and-next-popup check to reward and review behaviour. The test should cover only closing and the follow-up popup.

Today the table in ClearAndPopupTests lists, for each popup, a button to tap and an optional next popup. After the loop it asserts that CoinModel.GetCoinCount() is 1. That count probably comes from the MovieForCoin entry, which leads to Popup_GetCoin and presumably grants a coin. So the whole loop's pass or fail hangs on reward logic rather than on whether popups close. The three Popup_PleaseLeview entries and the button_ok entry on Popup_GetHintCoin likewise go beyond a close button, and their effects, if any, still need a look.

I'll keep one close entry per popup plus the chained ones that prove a real transition: AllApen to Popup_KakinAllOpen, and TutoRial1 to TutoRial2. I'll drop the side-effecting entries and the coin assertion. Once MovieForCoin is gone, the coin check has nothing to measure. Coin spending and the coin-disabled popup are checked in HintTests, and I'm tightening that in the same pass. The test should still pin down that each listed popup's clone is gone after the tap and that any named next popup is shown. The Layout_Loading check that follows stays unchanged.